The fenxiao logistics postage dialogs, "复制物流资费模板" and "物流资费编辑", still declare their window styles with flag names such as STYLE_MODAL, STYLE_ALERT and STYLE_BORDER_3DFIX, which the Htmlayout Style type no longer uses. This file also imports namespaces that do not resolve. It should build again, and the dialogs should keep a bordered, dialog-framed look like the other windows.

Both window classes in this file, CopyFenxiaoLogisticsPostageWindow and FenxiaoLogisticsPostageNewWindow, set Style to STYLE_MODAL | STYLE_ALERT | STYLE_BORDER_3DFIX in their Window attributes. Across the project, windows are moving to Win32-named flags such as WS_BORDER, WS_DLGFRAME and WS_THICKFRAME. Other dialogs with a fixed border are being changed to WS_BORDER | WS_DLGFRAME. I map both windows here to that same pair so they match. I don't add a resize frame because STYLE_BORDER_3DFIX suggests a fixed border. Modality is probably handled wherever the window is opened and not by a style bit, since the other migrated windows drop their modal flags too. That is worth checking.

The imports need work as well. Htmlayout.Supports has to go, and LorreZo.CommonUtil becomes plain CommonUtil, which is how the sibling files import it. View, Title, Width and Height stay as they are. I should still check the base LogisticsPostageNewWindow for old style names. A manual check should confirm that both dialogs open with a dialog frame at 400×200 and 1340×700 and can't be resized.